The test base class keeps its own copy of the code that builds the Init scene's global objects, and the boot test rebuilds the Init scene by hand. This lets the tests drift from what the real start does. Tests should exercise the same construction and launch path the game uses.

Right now GameTest.BuildGlobalObjects creates GlobalManager with AchievementManager, a GoogleAnalytics child holding GoogleAnalyticsTracker, RecordFlurry pointed at that child, and a LoadLanguage object. Program.Main builds exactly the same things inline in its Init scene builder. If someone edits one copy and not the other, the tests keep passing against a setup the game no longer uses. I'll move that construction into a public static method on Program and make Program and Main public so the test project can reach them. GameTest.BuildGlobalObjects then just forwards to it, which keeps every existing caller in the test suite unchanged, and I'll update its comment to say the start builds these objects.

Going further, BootTests.Boot re-registers Init and drives frames itself via RunUntil, stopping once MissingScene is set, with a limit of 2. Calling Program.Main instead tests the real launch, but Main loops until HasQuit or MissingScene. That loop probably ends on its own, because later scenes have no builder, but it has no frame limit, so a hang would stall the test. A test should pin down that Boot returns the name of the next scene Init asks for.